Four things go wrong in the V010 hide-and-seek round, and all four are wanted fixed.

When two hiders reach the win target on the same attempt, both are treated as winners. Only the first should be crowned, and the other should be out. A hider who survives an attempt keeps whatever survive time it had before, so the recorded times and the chart are stale. The seeker works out where the loudest hider is but never observes it. The visual-detection penalty pays hiders when they are seen instead of costing them.

Each should behave as intended and be covered by a test.

In the game manager, `CheckIfGameWinner` only tests `agentWins == winsToWinGame`. When two hiders' streaks hit the target on the same attempt, the end-of-attempt pass reaches both. Each one then runs `UpdateWinCountsAndUI`, `GameOver` and `HandleWinningAgent`, so `winningAgent` probably ends up as whichever hider was checked last. The fix is to also require `!gameOver`, so the first hider checked wins and the later one is left alone. I prefer this to reordering or ranking the streaks because it matches the existing rule of equality on the attempt that reaches the target. The comment should say so.

Survive times have a second gap. `agentSurviveTime` is written only by `AgentKilledHandler` when a hider is caught. A hider that lives to the end of an attempt keeps its old entry, and `UpdateLineValuesInAnimator` then charts that old value. So before recording, every hider that is not `isDead` should get `MaxTimerTime - timerTimeRemaining`, which is the whole attempt. Setting it here keeps the writing of caught and surviving times symmetric. The alternative, resetting the array at the start of each attempt, would leave survivors at zero.

In the seeker's observation code, `GetLoudestAgent` feeds a local direction and a clamped distance. The distance is declared inside the `if` and thrown away, and neither value ever reaches `sensor.AddObservation`. I'll move the distance out of the `if` so it defaults to 0, just as the direction defaults to `Vector3.zero` when there is no loudest agent. Then I'll add both after the block. That adds four floats to the seeker's observations, from 9 + 3 to 9 + 3 + 4. The behaviour parameters' vector size for the seeker still needs a look so the brain matches.

For the reward, the three `Visual Detection Penalty` calls use `-.2f * rewardForExisting`, and the penalty is not coming out as a cost. The sign probably comes from how `rewardForExisting` is signed for hiders. Flipping the factor to `.2f` in all three branches makes the penalty total negative.

The tests should pin down each case:
- Two streaks: kill Calvin on two attempts in a row so Albert and Bailey both reach the target. Then assert that `winningAgent` is Albert, that he is alive, and that Bailey is dead.
- Survive time: catch Bailey in the first attempt, then leave her the only survivor of the second. Assert that her entry is close to the time the attempt ran, 3, to one digit.
Seeker observations: put Albert four units straight behind Kai before a jump makes him loudest. Expect (0, 0, -1) and 4 at indices 12 to 15, and raise the count check to 16.
- Penalty: in the existing reward test, each hider's totals should contain a negative Visual Detection Penalty.